After confirming "Deslogar" in the menu, the user is not really logged out. The app stays on the menu screen, and the session id survives in Settings and in memory. Logging out should open the sign-up screen ("Crie sua conta") and leave no trace of the session.

Today the logout handler in the menu view asks for confirmation. On accept it clears Application.Current.Properties and saves them, which removes "idcript". But Settings.IdCripCad and GlobalVariablesClass.id_criptGlobal keep the encrypted id, and nothing navigates away. So the user stays on the master-detail menu with a live session, and the next start could probably still pick up the id from Settings. After clearing the properties, I set both the Settings value and the global to an empty string. Then I navigate through navigationService to RegistrationViewModel, the same route the app uses for registration, rather than swapping MainPage by hand.

The test starts a registered phone and invokes LogoutClicked on the menu master. It accepts the alert, then checks four things: the screen shows "Crie sua conta", the menu is gone, the global id is empty, and the customer id appears in neither the stored properties nor settings.json. Making LogoutClicked callable from the test may need an accessibility change. Clearing the global might also affect profile loading; the profile view model's null check on the result should probably be looked at.